The numeric control for the number of copies in the print settings dialog has an odd name, `nud11`, with no clear meaning. It hints at other numbered controls that do not exist. I want a plain, readable name so the dialog code is easier to follow, with no change in behaviour.

The dialog builds its controls in code. It creates a NumericUpDown called `nud11`, places it at (192,40) with a width of 40, starts it at 1, makes it ReadOnly and sets Minimum to 1. When the user confirms, its value goes into `s.Copy` through `short.Parse(nud11.Value.ToString())`. The suffix "11" has no clear meaning, and it is the only numeric control here, so I'll call it `nud`. That fits the other short local names such as `cb`, `rb`, `rb1` and `ckb`. Something more descriptive would read well too, but it would break that pattern.

Since this is a local variable, nothing outside the method can refer to it. I still need to search the rest of the method and file for any other `nud11` use, so the build doesn't break. Behaviour must stay exactly the same. The settings, the parse into `s.Copy` and the comments stay as they are. A test only needs to check that the dialog still writes the chosen copy count, for example 1 by default, into `s.Copy`.